The job reader in the admin tool's data layer resolves job status through a status lookup tied to the old com.ex_is.memphis.Notifications namespace. Status lookup is wanted through the shared core static-list mechanism instead, so the admin tool no longer depends on that notifications namespace and uses the same status objects as the rest of the product.

Today the row-mapping code reads the job status column as a nullable Guid. When it has a value, the code resolves it with JobStatusVO.Instance.GetItemById, and that singleton comes in through the com.ex_is.memphis.Notifications using. The check `_jobId != null && _jobId.HasValue` tests the same condition twice, so its only effect is to skip the lookup for a null id. That behaviour is fine and I leave it as it is. The goal is to drop the dependency on the notifications namespace and go through the generic static list DramerexTypeSL<JobStatusVO> in welvolor.dalnetix.Core.Objects.StaticLists.

I swap the using for the core static-list namespace and call DramerexTypeSL<JobStatusVO>.Instance.GetItemById. I also update the comment so it no longer mentions JobStatusVO.Instance. Other places that call JobStatusVO.Instance probably need the same switch, and JobStatusVO has to be usable as the type argument of that list. I still need to check both. A test should cover three cases: a known status Guid maps to the same shared object, a null status leaves JobStatus unset, and an unknown Guid behaves the same way it did before.